In the tumour/non-tumour marking handler, the variables holding the clicked voxel and the nearby voxel found during the fallback search have cryptic names (imX and Xforpet). They make it hard to see which position seeds the label toggle and flood over neighbours. I want them renamed to say what they hold, with no change in behaviour, so the next person to touch this click logic can follow it.

markAsTumorOrNS converts the mouse location to a matrix coordinate in Vpet and reads the label there. If the label is 0, it walks the points of a circular Roi around the click, converting each to a matrix coordinate. At the first point with a nonzero label it replaces the original coordinate and the label. That coordinate later feeds Vlabel.GetVdAddress to get the starting address for the XOR with TUMOR and the neighbour walk. The names imX and Xforpet hide this. imX reads like an image-space x value, but it is a full 3D voxel index and the seed of the region operation. Xforpet only says it came from the PET volume, and it is the candidate voxel near the click. I'll call them seedVoxel and nearbyVoxel, which names their roles in the algorithm rather than their origin.

This is a pure rename inside one method. Both are locals, so nothing outside needs to change. I only have to update every use: the initial GetVal, the loop's GetVal, the reassignment when a label is found, and the GetVdAddress call that reads X, Y, Z. The types, the search order, the break on the first hit and the XOR logic all stay untouched. No new test is needed. Existing behaviour should stay the same, including clicking directly on a labelled voxel versus clicking near one.